The player's test suite does not cover the features that open a modal dialog: loading album art by left-clicking the cover, saving the cover as a JPEG by right-clicking it, picking a background skin, and picking a text colour. These paths are the ones most likely to break unnoticed, because a modal dialog blocks the UI thread and no test can get past it. I want tests that drive each of these through its real dialog. They should confirm that the image, background or colour is applied, and that the background choice is still there for a newly created main window.

The tests in this class drive the form through a fixture, `p`. `p.Call` invokes a handler by name, `p.Get<T>` reaches a private field, and `p.Ui` runs code on the UI thread. That works well for handlers that return at once. `picAlbum_MouseUp`, `btnSkin_Click` and `btnColor_Click` each call ShowDialog on an OpenFileDialog, SaveFileDialog or ColorDialog, so `p.Call` never returns until someone dismisses the dialog. This is why those features have had no tests.

My plan is to dismiss the dialog from a background task. Before I call the handler, I take a snapshot of `Application.OpenForms`. Then, on a worker, I use `PlayerFixture.WaitFor` with a 10-second limit to poll for a new visible form that is not in the snapshot. Once it appears I pause briefly so it can finish laying out, find its OK button and click it with `BeginInvoke`, so the click runs on the UI thread. Some dialogs set an AcceptButton, so I use that first. Otherwise I search the control tree recursively for a Button with the text "OK", because the button may be nested in panels. A small helper, `WithDialog`, starts the answerer, calls the handler with a MouseEventArgs for the chosen button, and waits on the task so that a failed assertion inside it comes back to the test. Mocking the dialogs would need changes to the production code. Clicking the real dialog exercises the real path, FileName and Color included, which I set ahead of time through `p.Get`.

For the cover, I write a 30×20 PNG into `downloads` and left-click. The picture box should then hold a 30×20 image. After that I set `savePic` to a .jpg path, right-click, and check that the file's RawFormat Guid matches Jpeg, so the output really is JPEG and not a PNG with the wrong extension.

For the skin, I check the "背景更换成功" status and the 64×48 background, and then I construct a fresh FrmMain to prove the choice persists. There is one awkward detail. Image.Save ignores MONO_IOMAP, so the saved file ends up literally named `res\Back.png` in the working directory. I delete it with `rm` so that later tests start from the default background. I should check whether other tests depend on that file's absence.

For the colour, I set Color.Red and click. Both the form's and lstSong's ForeColor should compare equal by ToArgb, because a named Color and an ARGB Color are not Equal. Afterwards I reset both to black so the shared form does not leak state into other tests.